The list cell rendering code converts `renderingCellParts` to `List.RenderingCellParts` before every flag check. It probably already has that type, so the casts are just noise that hides the intent. The checks should read plainly and behave exactly as they do now.

In the cell binding code, after `Index` and `Poi` are set on `listItem`, two flag checks decide whether to fill the texts (name, description, distance) and whether to load the image. Each check wraps `renderingCellParts` in an explicit cast to `List.RenderingCellParts` and then calls `HasFlag`. I expect the parameter is already declared as that enum type, which makes the casts identity conversions. I still need to confirm the declaration. If it were an int or an object, dropping the cast would break the build or change which `HasFlag` gets called.

The fix is to call `HasFlag` directly on the parameter. That keeps the `Texts` and `Images` logic and the `IsImageLoaded` guard unchanged. The same cleanup applies elsewhere: the `(float)` cast on `m_pageScroller.ActualHeight` in the font scale computation goes too, and the zero-height fallback to 2.0f stays. Behaviour should not change at all. A quick check that cells still render texts-only, images-only and both, depending on the flags passed, is enough.